The DATEV export plugins, and the other export plugins with them, still cast HelperService to IHelperService or IWin32Window, and Addon.Connection to the concrete Connection class, at every use. This clutter hides intent and depends on a concrete connection class. The calls should use the members directly.

Right now the export code reaches the dispatcher with ((IHelperService)HelperService).ThreadDispatcher.Invoke(...). It passes the owner to FolderBrowserDialog.ShowDialog as (IWin32Window)HelperService. In the Datev and Karthago exporters it also casts Addon.Connection to MelnoTec.DMS.App.Connect.Connection before calling DownloadToStream or GetFiles. These casts only make sense if the declared types are too weak. So the removal probably rests on HelperService already being typed as something that exposes ThreadDispatcher and can serve as a dialog owner, and on Addon.Connection exposing those download methods. That type needs a look, because if it isn't there the calls stop compiling. If it is there, the resolved members are the same, so behavior stays unchanged.

I prefer dropping the casts over wrapping them in small helper accessors, since the types themselves should carry the contract. The same sweep covers the shared export model: the EntityEditModel constructor argument, the BeginInvoke reload, and WaitWindow.Show. The main check is a clean build. A quick manual export that opens the folder dialog confirms it still appears parented and on the UI thread.